The game-mode selection test starts a match by calling StartMatchScreenPart's start handler directly. That skips the real UI path, so a broken or unwired start button would go unnoticed. The test should press the actual start button, the way a player does.

Today the `choice` lambda waits for the "game modes" window and then finds the `StartMatchScreenPart` and calls `OnStartButtonClick()` on it. That calls the handler directly. It never checks that the start button exists, that it is interactable, or that its click is wired to that handler. So the test can pass while the button in the screen is broken. I want the test to simulate a click on the button itself.

The `Tests.Screens.ScreenJobTests.Click` helper takes a component and a member path, which here is "startMatchButton._button". I should reuse it rather than write new click code in this file. I still need to confirm the path matches the field names on `StartMatchScreenPart`, and check how `Click` fails if the path is wrong. The rest of the lambda stays the same: it still returns null after the click. The test itself should now confirm that a real button click starts matchmaking for each game mode and type combination.